Code that works with this entity collection through its own type cannot simply call Clear() or Add(object). Those exist only through IList. There is also no Load that takes a filter. Callers have to cast or use LoadAll. The collection should offer these calls publicly, with the same behaviour as the existing paths.

Today the collection implements IList.Clear explicitly and forwards it to Clear(false). It also implements IList.Add explicitly. Loading by a given filter goes through LoadAll(filter), which reads every selected item and keeps the filter. Code that holds the concrete collection, probably including the merge-support code now being written for entities, has to cast to IList to clear or add. I want public members that reuse those paths rather than copying their logic. Load(EntityFilter) calls LoadAll(filter), Clear() calls Clear(false) as IList.Clear does, and Add(object) casts this to IList and calls Add.

That cast is only safe because the explicit IList.Add stays the interface implementation. The new public Add must not be picked up as the implementation, or the call would recurse, so I need to confirm the explicit one is kept. If the class already has typed Add or Load overloads, adding object and filter overloads could change which one existing calls resolve to; that still needs a look. A test should check that Clear() leaves the list as empty as IList.Clear does, and that Add(object) returns the same index as IList.Add. It should also check that Load(filter) keeps the filter just as LoadAll(filter) does.